Our comparer helpers can reverse a generic comparer, but not a plain non-generic IComparer, such as the ones used by older sorting APIs. Callers must write their own swapping wrapper each time. I want Reverse to work on non-generic comparers too. Calling Reverse on an ordinary Comparer<T> must keep compiling and keep returning a generic comparer.

Today Reverse works only on the generic side: it wraps the comparer with Comparer<T>.Create and a lambda that swaps the arguments. I want the same for IComparer. A lambda will not do there because Comparer<T>.Create builds a generic comparer, so I need a small private sealed ReverseComparer class that holds the inner comparer and calls it with x and y swapped. Following the style of the other helpers, a null comparer throws ArgumentNullException.

The catch is overload resolution. Comparer<T> implements both IComparer<T> and IComparer. Once an IComparer extension exists, a call like Comparer<int>.Default.Reverse() matches both interface forms and becomes ambiguous. That would break existing callers. So I also add a Reverse that takes Comparer<T> itself. It is the more specific match, so it wins, and it just casts to IComparer<T> and forwards to the generic form, which probably does its own null check. Tests should check three things: reversed results for the non-generic form, the null argument throwing, and that Reverse on a Comparer<T> compiles and gives back a Comparer<T> with the order reversed.